When an order has been downloaded from the order overview, either to open it in the wizard or to save it to a file, its row shows the wrong synchronization state. It should show the same "downloaded" state the overview uses for any order already at hand.

Both download-end handlers, syncObject_OrderDownloadEndForOpening and syncObject_OrderDownloadEndForSavingFile, currently set the row's SynchronizationState to Offline once the order has arrived. BetaOrderSynchronizationObject defines the states differently. Left unset, its state reads Server when RequiresDownload is true and Downloaded when the order is in memory or in the local database. DownloadOrder sets Downloading while the fetch runs. So a row whose download just finished ends up in a state that no other path in this flow produces. That makes it inconsistent with a row that would default to Downloaded for the same situation.

The fix is to assign SynchronizationStates.Downloaded in both handlers. I keep the explicit assignment rather than clearing it back to the default. The backing field is nullable, but the property's setter takes a non-null value, and Downloaded is exactly what the default would compute anyway. Whether Offline is still used elsewhere probably needs a look. A test should raise each handler on a downloaded object and check that the state is Downloaded, the same value a freshly created object reports for an order already at hand.